The CloseClick event on this strip control keeps its subscribers in a private field called `au`, which tells a reader nothing. The same field is also cleared during teardown. I want that backing field to have a name that says what it holds, so the event code and the cleanup code read clearly. Behaviour must not change.

The `CloseClick` event uses custom add and remove accessors that combine into and remove from a private `EventHandler` field named `au`. `tb_Click` null-checks that field and raises it with `this` and fresh `EventArgs`. The field has a second reader: the teardown region "zrusit odchytavani udalosti CloseClick". There it copies `au` into a `Delegate` and walks `GetInvocationList()` so it can unsubscribe each listener through the remove accessor. Its comment also names `au`. The name is unclear and hides the link between these three places, so I'm renaming the field to `closeClick`, which mirrors the event.

I'm keeping the explicit accessors instead of switching to a field-like event. The teardown code depends on a named field it can read directly, and changing the event's shape isn't the goal here. The field is private, so nothing outside this class should break. I still want to check the project for any reflection or string reference to "au". Every use has to change together: the accessors, the null check and invocation in `tb_Click`, the cleanup copy, and the comment text. No test needs new assertions. The existing behaviour, where clicking the close item raises `CloseClick` and disposal leaves no listeners attached, should still pass unchanged.